The UI tests in this file build forms such as dbServerBrowser and frmSelectDates, show them, and then just drop them. Nothing disposes those windows. Their handles and controls stay alive until the finalizer runs. Over a long test run this builds up, and a form left over from one test can affect later tests that show dialogs on the same thread. Each test should clean up every form it creates before it finishes. The assertions must stay the same, and the tests should keep checking the same captions, ranges and dialog results.

Right now FirstRun makes a dbServerBrowser with a plain Dim and only wraps the Ui answer helper in a Using block. The browser is never disposed. The Spanish-culture test calls browser.Show() on a new dbServerBrowser and leaves it open. In SelectDatesTests, TodayAndYesterdayCloseWithTheirRange even reassigns the variable to a second frmSelectDates and drops the first form with no cleanup. OtherShows… and SpanishCaptions also create forms and leave them behind. A dialog closed after ShowDialog is hidden but not disposed, and a form opened with Show stays open. Either way, window handles pile up across the suite.

The fix is to give every form a lexical lifetime with Using. In FirstRun I can fold the browser into the existing Using line next to answers: Using browser As New dbServerBrowser, answers As New Ui(...). That keeps the nesting flat. VB disposes the resources in reverse order, so answers is disposed before browser. That seems fine, since the Ui helper probably only watches for dialogs and doesn't need the browser to still be alive when it is disposed. I'll check that Ui's Dispose doesn't touch the form. In TodayAndYesterday I split the reused variable into two separate Using blocks, each declaring its own dates. That removes the reassignment and guarantees the first form is gone before the second one opens.

One edge case matters here. Several assertions read control properties after ShowDialog returns: datePickerStart.Value, datePickerEnd.Value, and the caption texts. Those reads have to stay inside the Using block, because once the form is disposed they may fail or give meaningless values. So I keep every post-dialog assertion within the block rather than after End Using. The frmEmpValidator test in the other file had assertions after End Using, and they move inside for the same reason. I could have used Try/Finally with an explicit Dispose instead, but Using is shorter, matches the pattern already used for the Ui helper, and handles the exception path. That matters because a failing Assert throws and would otherwise skip the cleanup.

In the culture and language tests, the Using sits inside the existing Try. That way the form is disposed before the Finally restores CurrentCulture or DefaultLanguage, and a failure still restores the setting. SpanishCaptions closes the dialog from the callback and then reads the captions. Close on a modal dialog only hides it, so the texts are still readable inside the block.

The same cleanup applies in the employee/keyboard tests. frmEmpValidator should be disposed there the same way, and the new customer-screen test should use Using for frmCustomers with a Finally that resets RetailMode. I won't change any expected values: the Spanish strings, the 346 height, the OK/Cancel results and the date ranges all stay the same.

As for what pins this down, the existing tests already cover the behaviour, and they should pass unchanged. Passing would show that disposal doesn't disturb any assertion that reads a form's state. A useful extra check is running the whole suite in one session to confirm that no stray windows survive between tests, and that the dialogs shown later still come up modal and get the canned answers from Ui.